The card definitions in the Ashes set call shared ability-building helpers such as Targets_CorpPicksOneOf, IcebreakingConditions and TriggerCondition_ThisCard as though each card class owned them. They also write PlayerSide with its full namespace for no reason. Card code should reach shared helpers through one clear home and read consistently, so that helpers are easier to find and card files are easier to maintain.

Today this card calls Targets_CorpPicksOneOf with no qualifier, so the helper resolves through the card's class hierarchy, probably a base card-definition class. The other Ashes cards do the same with Instruction_EndTheRun, Instruction_NestedCreditCost, IcebreakingConditions, IcebreakingInstruction and TriggerCondition_ThisCard. These helpers take the ability builder as an argument and hand it back, so they do not need instance state. That is the case for giving them one static home, CardDefinitionUtilities, and calling them by that qualified name. Turning them into extension methods on the builder would also work, but the call sites would change shape more.

Only the helpers that take a builder move. Builder methods such as AddSubroutineAbility, and Subroutine_EndTheRun and StaticAbility_ModifyOwnStrength, stay unqualified and need no change in this pass. I also shorten Netrunner.Engine.PlayerSide.Corporation to PlayerSide.Corporation, since other calls already use PlayerSide unqualified. Every other card that uses these helpers has to be updated too. Behaviour must not change: this subroutine still gives the Corp 1 credit and still targets from GetInstalledCards. Existing card tests should pass with no edits.